A stacked area chart only works when every series in it is the one concrete stacked area series class. If a series of another stacked area kind is added, such as one whose values are placed by index or by date, the chart fails with a cast error while it computes totals or lays out the areas. Every stacked area series kind should stack together in one chart, in the plain, running-total and percent layouts, with their totals, slot counts and data labels worked out the same way. Callers should not have to convert their series to one class first.

Each pass in this container walks base.SeriesLists and hard-casts every entry to StackedAreaChartSeries. That covers the negative and positive running totals, the per-slot totals for the percent layout, the max-position scan, the layout and render loops, and the data-label pass. Through that concrete type it reaches the values collection by calls whose names are unclear: ayyx(i) reads a slot's value, ayyo and ayys prepare the values before layout, ayyv draws the labels, and azqf and azqg render and lay out a series. The one guarded spot, where MaxPosition is computed, uses an `is StackedAreaChartSeries` test, so a series of another kind is silently skipped there. Everywhere else it throws.

The cause is that the container is tied to one leaf class. The family now has a common base, StackedAreaSeriesBase, and an indexed element derives from it. That base exposes StackedAreaValues, whose collection provides _GetValue, _FindSlopes, _ClipValues and _DrawDataLabels, plus LayoutAreaSeries on the series. So I cast to the base everywhere and call those members. The code also suggests another route: keep the concrete cast and add an `is` check for each new kind. I reject that. It copies every loop per type, and it repeats the skip-silently behaviour that already makes MaxPosition disagree with the other passes.

Two calls change shape as well as name. The old render call, azqf, was handed lPositionPositiveArray. The base's RenderStackedAreaValues probably takes only the writer, so I need to confirm that each series gets what it needs for positive totals some other way. The layout call now goes through LayoutAreaSeries, which takes an optional float[] of per-slot totals and hands it to _DrawValues. I pass lPositionArray in the trailing position, after the previous series, the index and the list. The percent layouts then get each slot's total, and the plain layouts can leave it null.

On edge cases: _GetValue returns 0 past the end of a collection's slots, so series of different lengths still sum correctly in the running-total loops. MaxPosition is the slot array's length, which is known only after _FindSlopes. That is why the MaxPosition pass calls _FindSlopes first, and why the layout passes call _FindSlopes and then _ClipValues before reading MaxPosition. The back-series walk that skips empty series is unchanged except for the cast. It still needs to stop at the start of the list. The absolute-value branches for negative values in the percent totals keep their logic.

I also need to look at the other series types that callers may put into SeriesLists. If any non-stacked series can land there, the hard casts still throw. The `is` guard in the MaxPosition block should then be the model for the other loops, or the container should reject such a series when it is added. StackedAreaChartSeries itself has to derive from the base for existing charts to keep working, and I need to check that.

A test should build one chart that mixes a plain stacked area series with an indexed one, including gaps and differing lengths. It should check that the positive and negative maxima, the per-slot totals and MaxPosition match the hand-summed values. It should check that layout and rendering complete without a cast error in both the stacked and percent layouts. It should also check that a series with no values is skipped as the back series, so the next one stacks on the nearest non-empty series.